The FedEx shipment editing control no longer matches the shared shipment-control base it derives from. The base now uses different names for its initialization and reset hooks and a generic package summary control. As a result, the FedEx control's overrides fail to compile or never run. It should build again and take part in initialization and reset like the other carrier controls.

Right now the FedEx control overrides LoadControls, calls base.LoadControls, and overrides ResetControls to call rateSection.Reset. It also declares its package summary field as FedExPackageSummaryControl. The shared base class probably renamed those virtual hooks to InitializeControls and OnReset. It probably also moved to a carrier-neutral PackageSummaryControl. The old overrides then have nothing to bind to, and the FedEx-specific summary type no longer fits. The simplest fix is to rename the overrides and keep their bodies. The notification lists still get built after the base call, and reset still clears rateSection. The field also switches to PackageSummaryControl. I could add a shim that keeps the old names and forwards to the new ones, but that would split the API and still leave the designer field mismatched. I also fully qualify components as System.ComponentModel.IContainer, since an unqualified IContainer could be ambiguous if another IContainer is in scope.

Other parts still need a look. The designer code that creates packageSummaryControl has to create the generic type. Any FedEx-only members used on that field must exist on PackageSummaryControl. Callers of ResetControls or LoadControls probably need updating as well. A test should check that initializing the control builds the notification flag lists and that a reset clears the rate section.